Cancellation penalty percentages from the supplier come out wrong for some ratios. A ratio of 0.5 becomes 5% instead of 50%, and a full ratio of 1 becomes 1% instead of 100%. Every supplier ratio should turn into the correct percentage so that cancellation charges shown and applied are accurate.

Right now `AmountPercent.Percent` comes from the ratio's string form: the code strips "0." and then any remaining "." and parses what is left. That only works when the ratio is zero or has exactly two decimal places below one. For 0.25 it gives 25 and for 0.05 it gives 05, which is 5. But 0.5 gives 5, 1 gives 1 and 1.5 gives 15. It also depends on how the value prints, including the culture's decimal separator. The cause is treating a number as text. The fix is to read the ratio as a number and multiply by 100, casting `inner["ratio"]` to double (probably a JSON token conversion) and passing the result to `Convert.ToDecimal`.

Double arithmetic can leave tiny errors, such as 0.07 × 100. `Convert.ToDecimal(double)` rounds to about 15 significant digits, so that should come out as 7. The same string pattern appears in the search and booking paths, and those need the same fix so every flow agrees. Tests should cover 0.5, 1, 0.25, 0.05 and 0.07, and expect 50, 100, 25, 5 and 7.